From the main menu's ranking screen a player cannot yet do anything with friend challenges. They cannot challenge a game friend, accept a challenge they received, or see the result of a challenge the friend has already played. Players need these options on that screen. The challenge that was just played must also stay known after the game ends, so the result screen can show it and a re-challenge can play the same challenge again.

Today EndChallengeGame in ChallengeManager updates the lists. A sent challenge, new or sent again, joins the sent list with both scores, and an answered one is removed from the received list. Then it sets m_playChallenge to null and m_playChallengeType to None. That clearing is the problem. The result screen and a re-challenge both need the played challenge afterwards, so I stop clearing it and reword the summary comment to match. Clearing it in the result screen's close path instead would just scatter the lifetime. The challenge should stay chosen until something new is chosen.

The ranking panel now builds buttons from the received and sent lists and picks a challenge to play, so the manager needs two things. It needs read-only snapshots of both lists, returned as arrays so callers can't change the lists. It also needs a SetChallenge that records type, uid and game. For Accept it looks the challenge up in the received list with IsCompare. Otherwise it builds a fresh ReceiveChallengeInfo for a new or resent challenge; the summary says the friend side comes from local friend info. One edge case: Find returns null if the accepted challenge is no longer in the received list, and I should check whether callers handle that. Tests should pin down two things. A refused challenge leaves PlayChallengeType at None. A played challenge's result shows win, draw or loss from the two scores.